The IR remote form carries small bits of dead weight. When a profile is loaded, the form computes a base-directory string and never uses it. The lines that build the send command each end in a stray empty statement (a doubled ";"). The helper that strips "0x" and commas from codes copies the string through a chain of throwaway variables. None of this changes behaviour, but it makes the send path harder to read and review. I want it tidied so the form reads cleanly, while the command text it produces stays exactly as it is today.

After the file dialog returns OK, the profile-load handler calls Set_Profile and then assigns AppDomain.CurrentDomain.BaseDirectory to a local, strpath. Nothing reads that local, because the fields load from profilePath. In the send routine, each CommandString.Replace call ("Command", "Format", "HEADER_CODE1", "HEADER_CODE2") ends in "; ;". The compiler accepts the extra empty statement, but it looks like a typo. stringFormat assigns str to old, trims into new1, replaces ',' into new2, replaces '，' into new3, strips "0x" into new4 and returns that. None of the intermediates is used anywhere else.

I'll delete the unused strpath line and the doubled semicolons. I'll turn stringFormat into a single fluent chain on str: Trim, then Replace(',', ' '), Replace('，', ' '), Replace("0x", ""). The explanatory comments go between the chained calls they describe. I'm keeping the order and the exact operations instead of tightening them. For example, I could make the "0x" removal case-insensitive or collapse inner spaces, but that would change what reaches the serial port. The existing comments promise that "0X12" keeps its prefix and that inner spaces survive. The odd leftovers in the send routine, where EnableStatus is overwritten with HEADER_CODE1 and HEADER_CODE2 loads that nobody reads, also stay for now. They are outside this cleanup, and whether removing those profile reads matters is something I'd want to check separately.

There are a few edge cases. Trim happens before the comma replacement, so a trailing comma becomes a trailing space that is not trimmed. That matches the old order. A null str would throw at Trim both before and after. In the other project, the WhiteBalanc hex conversion gets the same treatment: a byte goes through decimal string and Int64 and back, and that round trip collapses to Convert.ToString(bytes[i], 16). It gives the same lowercase hex for ASCII hex digits.

A test should pin stringFormat: "0x12，0x34" and "0x12,0x34" both give "12 34", "0X12" is unchanged, and leading and trailing whitespace is trimmed. It should also pin the assembled command for NEC with header "0x1234" and code "0x44", which should still produce "AA A7 05 01 12 34 44 FF".